In the battery-change handler, the percentage captured when the event fires is stored in a variable called `downloadedBatteryPercentage`. The name suggests the value was downloaded from the device. It is only a snapshot taken before the silent-reconnect gate, and it is compared with fresh readings afterwards. The misleading name makes the staleness checks harder to follow and easy to get wrong. Please rename it so it says what it holds, without changing behaviour.

The handler calls `batteryEngine.TryGetCurrentPercent` before the silent-reconnect gate and keeps the result. After the awaits it reads the percent again twice, once as `batteryNow` and once as `batteryThen`. It only proceeds if the saved value still equals each fresh reading. Along the way it logs the value and hands it to `schedulerEngine?.RecheckAfterBatteryChange`. The saved variable is called `downloadedBatteryPercentage`, but nothing is downloaded at that point. It is a snapshot taken when the event arrived. The whole purpose of the later comparisons is to detect that this snapshot went stale, and the current name hides that. I am renaming it to `percentAtEvent`, which pairs naturally with `batteryNow` and `batteryThen`.

I am not restructuring the checks, because this is a naming fix only. Every use inside the handler gets the new name: the two equality guards, the log message, and the argument passed to the scheduler recheck. The log text stays "Battery level changed: {value}%", since only the interpolated identifier changes. No other files change alongside this one. I still need to check whether any other files, such as the scheduler's parameter name, use the same "downloaded" wording and should be renamed to match. A test needs no new behaviour. Existing tests should still show that a percent change between the event and the decision suppresses the charge action, and that an unchanged percent lets the decision run.